The local metadata store code is hard to follow because its variable names don't match what they hold. The variable named LocalMetadataName in the rename and move methods actually holds the entry's earliest name (OriRelativeName). Entries read from the database are called FCEntry. The lookup-by-guid method takes a parameter called just "value". In the file-opening code, "folder" ends up holding a file path. I'd like the names to say what each thing is, so the rename and move tracking logic can be read and changed with confidence, with no change in behaviour.

Right now RenameDropBoxEntry and MoveDropBoxEntry each read OriRelativeName and IsDir for the row being changed. They put them into locals called LocalMetadataName and LocalMetadataIsDir. That first name is misleading. The column it comes from exists to keep the very first name of an entry across repeated renames or moves, and the comments nearby already say so. Then the code writes "LocalMetadataName != null ? LocalMetadataName : oldRelativeName", and a reader has to stop and work out that this means "keep the first name if we already have one". If I call the locals oriRelativeName and isDir, the expression reads as what it does.

The same goes elsewhere. In the metadata-loading loop and in the lookup that returns an entry by hash, the DropBoxMetadataEntry locals are named FCEntry. That prefix means nothing here, so plain "entry" is better. GetRelativeNameWithGuid takes a parameter named "value", but its query binds it to @guid and matches it against HashRepresentation. Naming the parameter guid puts that in the signature. In the file-opening method of the other class, "folder" starts as a directory but ends up as the full file path after syncFile.FileName is combined in. It is also already passed to File.Exists. So "path" fits it better along its whole life.

I'm choosing pure renames over reshaping these methods. The rename and move methods share a lot of code and could be merged into one helper. The child loop in MoveDropBoxEntry could also be restructured. But that would change control flow in code whose job is to preserve first names, and I want this step to be easy to check. The only non-rename edit is dropping a redundant ToString() on the first-name value in RenameDropBoxEntry. The value already comes from an "as string" cast and is only used after a null check, so calling ToString() on it gives back the same string. This also makes the rename path match the move path, which never had that call.

One subtlety needs care. In MoveDropBoxEntry the first-name local is reused inside the loop over folder children, where it is overwritten with each child's own OriRelativeName. The parent's update has already run before that loop starts, so the reuse is harmless. It has to stay harmless after the rename: every place the variable appears in that method must be renamed together, both in the parent update and in the child update. Otherwise it won't compile, or worse, it could pick up another variable if one happens to match the name.

Beyond this file, the parameter rename on GetRelativeNameWithGuid only matters to callers that pass it by name. It is internal, so callers are probably positional, but I still need to search for any named-argument uses. The rename of "folder" inside OpenFile stays local to that method. Readers elsewhere, such as GetDeletedEntry using OriRelativeName, are not touched.

Behaviour should be identical, so tests should check what the renamed code protects. Renaming A to B and then B to C should still record A as the first name. Moving a folder should give its children their own first names, including a child that was renamed earlier, which keeps its earlier name. Looking up a relative name by a known hash should return it. Loading the local metadata should return entries with OriRelativeName filled in only for renamed or moved rows.